The Reader.DeviceVersion binding cannot be created from C#. It exposes the Java fields, such as HardwareVer, but it has no public constructor, and it lacks the usual peer-type plumbing that other bound classes carry. Callers who need a deviceVersion object, for example to pass into a reader call that fills in version details, have no way to make one. They should be able to write `new Reader.DeviceVersion(reader)` with an existing Reader and get a working Java-backed object. The runtime should also still be able to wrap instances that Java hands back.

Right now DeviceVersion is a partial class deriving from Java.Lang.Object. It is registered against com/uhf/api/cls/Reader$deviceVersion and holds only field properties like HardwareVer. It defines no constructors and does not override JniPeerMembers, ThresholdClass or ThresholdType. Because the Java type is a non-static inner class of Reader, any instance needs an enclosing Reader, and nothing in the managed class lets a caller supply one. From C# the type can only be read, never created.

I'm following the pattern used for NXPChangeEASPara, another nested class of Reader. First I add a static XAPeerMembers for the Java name and override JniPeerMembers, ThresholdClass and ThresholdType to return its data. Then I add a protected (IntPtr, JniHandleOwnership) constructor so the runtime can wrap Java-created instances. Finally I add a public constructor that takes the outer Reader, since the JNI signature of an inner-class constructor is (Lcom/uhf/api/cls/Reader;)V. The constructor returns early if Handle is already set. Otherwise it passes the outer reference through StartCreateInstance and FinishCreateInstance, and it keeps __self alive with GC.KeepAlive until the call ends. I could hard-code the JNI signature string. Instead I build it from GetType().DeclaringType through JNIEnv.GetJniName to match the sibling binding, although the Register attribute already states the literal signature.

On edge cases, a null Reader becomes IntPtr.Zero. The Java side will probably reject that or produce an unusable object, and I leave that behaviour to Java. Computing the signature from the runtime type's DeclaringType is probably fine for DeviceVersion itself, but it would differ for a user subclass, so that needs a look. My override marks its attributes EditorBrowsableState.Advanced while NXPChangeEASPara uses Never. The difference is cosmetic, but I should decide whether to align them.

A test should construct DeviceVersion with a live Reader and check that Handle is non-zero. It should also read HardwareVer without error and pass the object into whatever reader method fills device versions, then confirm the fields are populated.